The slave manager code has some small readability problems that make it harder to maintain. Several places hide windows (the Lync window, its alert window, the Curtain and Background windows) by passing a bare 0 to ShowWindow. A reader has to know the Win32 show codes to tell what that does, and a comment exists only to explain it. The standby-test flag is set with a redundant ternary, and SendDigital casts its join to a local that is never used. I want the intent to read plainly from the code, with no change in behaviour.

Right now every window-hiding call passes the literal 0 to PInvoke.ShowWindow. That happens for the Lync window after GetWindowRect, for the CommunicatorMainWindowClass alert window, and for the "Curtain" and "Background" windows. Only the first of these has a comment, and it says show command 0 hides the window. The other three sites give the reader nothing. PInvoke already has a ShowWindowStyles enum, and the comment mentions SHOWNOACTIVATE, which probably comes from that same enum. So I want to use its HIDE member, cast to uint to match the ShowWindow signature. Before I do, I need to confirm that HIDE really maps to 0 and that the parameter is uint, so that nothing changes at runtime. I'll use the enum and not a new local constant, because the enum is already the vocabulary the PInvoke wrapper offers.

Once HIDE names the behaviour, the first half of the comment adds nothing. The part about restoring with SHOWNOACTIVATE so the window doesn't take focus still matters, so I'll keep that part as a shorter comment.

In the config read, `(nEnable == 1) ? true : false` is just `nEnable == 1`. The comment above it still holds: only 1 turns the test on, and any other value or a missing key (the default is 0) turns it off. The trace that follows still logs the raw nEnable.

SendDigital casts iJoin to Digital and stores it in a local that nothing reads. The method does nothing with the join. Dropping the cast leaves an empty override with the same outward behaviour. I won't invent handling for it here. Whether it should act on digital joins is a separate question.

There is no logic change, so a test only needs to check that the EnableStbyTest flag is true only when the ini value is 1, and that the hide calls still send code 0. In practice, building the project and checking that the enum value is 0 should be enough.